Every test that touches the trace log rebuilds its path by joining the test helper's log folder with the bare file name. That repetition is noisy and easy to get subtly wrong. Tests should reach the full log path directly from one shared place.

The Viewer test helper exposes LogFolder as a static readonly string and the log file's bare name as the constant LOG_FILE. Its own LogLines method, and at least several test files, combine the two with Path.Combine every time they need to open, delete, check for, or size the trace file. Each call site repeats the same expression, so a change to the folder or name convention would mean touching all of them.

I'll replace the name constant with a static readonly full path built once from LogFolder. It can't stay const because it depends on a runtime value. Static field initializers run in textual order, and LogFolder is declared first, so it is set before the combine runs. I'll switch LogLines and every Path.Combine(Viewer.LogFolder, Viewer.LOG_FILE) call site to the new field, and grep for any remaining uses of LOG_FILE. Paths that pair LogFolder with other names, such as the numbered trace file or notes.txt, keep using LogFolder. The existing tests already cover this through their file-existence and length checks, so no new test is needed.